Several UI tests fire protected control handlers such as OnKeyDown with inline reflection, or through private helpers that each test class copies for itself. The same goes for reading the article codes from the result grid. This should live in one shared place so tests stay short and consistent.

In this test, pressing F2 on the form is simulated by a long reflection call: typeof(Control).GetMethod("OnKeyDown", NonPublic | Instance).Invoke(...). The copy test does the same thing. The phases test has its own private static Evento helper, and the copy test keeps a private Codici that duplicates the shared Codici extension, which today accepts only AdminCicli. I plan to move Evento into the shared extension class as an extension on Control, next to Trova and Codici. I will also widen Codici to accept any Form, so the copy test's callback parameter can use it.

The helper resolves the method on controllo.GetType() rather than on typeof(Control). For a form that still finds the inherited OnKeyDown, since GetMethod searches base classes for non-public instance methods too. Then every call site shrinks to form.Evento("OnKeyDown", new KeyEventArgs(Keys.F2)). The System.Reflection using becomes unused in this file and in the copy test, so I drop it there. The existing assertions, the single code after the search and the three codes after F2, already pin down the behaviour.